In the update code that cleans up pending extension and registry install entries, the loop counters are named nOfExtentions and nOfRegistries. The abbreviation is hard to read, and "Extentions" is misspelled. I want these locals to have clear, correctly spelled names so the cleanup code reads plainly and is easy to search. Behaviour must stay exactly as it is.

Both cleanup blocks work the same way. Each reads a count string from the ini file and parses it with int.Parse. It then loops i from 1 up to and including that count, builds a key from PackPathKey plus i, and deletes that key from the section if a temp path is present. When i equals the count, it also deletes the whole section (ExtensionInstallSection in one block, RegistryInstallSection in the other). The count is held in nOfExtentions in the first block and nOfRegistries in the second. Both are cryptic, and the first is misspelled, so anyone searching for "extension" misses it. I'll rename them to numberOfExtensions and numberOfRegistries. That matches the NumberOfPacksKey naming the code already uses, and I prefer it to a shorter name like count because the two blocks sit close together and should stay easy to tell apart.

The names are local, so this is purely a rename. The loop bounds, the inclusive <= comparison, the equality check that triggers section deletion, and the parsing all stay the same. Other files that are changing at the same time may carry similar spelling fixes and are worth a look for consistency. No new test is needed. The existing cleanup tests, if any, should still pass unchanged, in particular that the section is deleted only when the last key is reached.